The custom popup control crashes when its PlacementTarget is anything other than a Grid, because the owner lookup assumes a Grid. Closing the popup also leaves timers running: one timer is stopped only if the popup still thinks it is open, and another is never stopped. Any UIElement should work as a placement target, and closing should always stop every timer.

In the placement-target handler, the popup casts PlacementTarget straight to Grid and stores it in ownerDockGrid before the null check. Any other element type throws an InvalidCastException. A null target gets past the cast and returns. I'll switch to a soft "as Grid" conversion so non-Grid targets leave ownerDockGrid null and no longer throw. Making ownerDockGrid a UIElement would also work, but code elsewhere may depend on it being a Grid. The scroll-position update calls ownerDockGrid.TranslatePoint, so with a null field I fall back to the element it already has there, which is probably the placement target, via `ownerDockGrid ?? pt`. Other uses of ownerDockGrid still need checking for null handling.

In OnClosed, popupControlTimer is stopped only inside the IsOpen branch, so closing by another route leaves it ticking. The separate `timer` field is never stopped. I'll stop and clear each timer on its own, each behind its own null guard. Tests should cover: opening with a non-Grid target such as a Border or Button, scrolling the owning ScrollViewer so the position code runs, and checking that both timers are stopped after close whether or not IsOpen was still true.